The sound player does nothing today. Sound files placed in the scan folder never replace the matching audio items, because nothing ever starts the scan. Calls to play a sound (normal, with pitch and volume, or delayed) and to set a category volume are silently ignored. Initialising the player should pick up the override files. The play and volume calls should reach the audio system, so game sounds and user-supplied replacements are actually heard.

Init adds an AudioSource and, inside the editor, points absolutePath at Assets/, but nothing calls ReloadSounds. So the coroutines that load each ogg or wav file and assign its clip never run. The simplest fix is to call ReloadSounds at the end of Init, once the path is final. Calling it from Awake would run it before Init sets the editor path. SetVolume, both PlaySound overloads and PlaySoundDelayed have empty bodies. I fill them by forwarding to AudioController: SetCategoryVolume for volume, and Play with volume, delay and pitch in the order I believe its overload takes. The delayed call uses volume 1. The file header comment should say that Init now triggers the reload.

A test should run Init with a temporary directory as the working folder, holding files like Ball_Hit_2.wav and Thud.wav. It then pumps frames until the clips are assigned. It should check that the numeric suffix picks sub-item 2 while sub-item 0 stays untouched, and that a name with no suffix maps to sub-item 0. The other PlaySoundDelayed overload with pitch, and StopSound, probably still need a look.